Running the WeiXin lottery-draw download a second time for a campaign that already exists locally should be harmless. Today nothing checks that a repeated download of the same award order leaves exactly one campaign row and one linked item row, so a duplicate, dropped, or renumbered record could go unnoticed. I want a test that proves a second download keeps campaign 8802 with its original id and exactly one relevance row, because shops re-sync often.

The existing tests in this class drive the WeiXin app services over HTTP against a stubbed remote. They seed settings with Setting and canned remote answers with Store, and they clean up in a finally block. The download endpoint RptLotteryDrawQueryAppService/DownloadLotteryDraw writes into t_wx_lottery_draw_info and t_wx_relevance_info. Whether it upserts or blindly inserts the campaign and its lstProductDataDetail items on a repeat run still needs a look. Re-syncing is the normal case, so the behaviour I care about is idempotence. The campaign keeps id 8802 and there is exactly one relevance row for awardorder_id 8802, not two and not zero.

I am only adding a test, and I model it on its neighbours. It clears the TESTSHOP rows of t_wx_relevance_info and all of t_wx_lottery_draw_info, sets wx_shopid, and stubs one award order with one item, TW-ITEM-2. It then posts the download twice, asserting HTTP OK and a true result each time. After that it reads the single id from t_wx_lottery_draw_info and counts the relevance rows. The initial delete of t_wx_lottery_draw_info is unfiltered, so the scalar read sees only this row. Cleanup resets the setting to null and removes the TESTSHOP rows. If the service turns out not to be idempotent, this test will expose it, and the service fix follows separately.